The UniDAC MySQL provider refers to several MySQL back-end classes through Delphi-style class references. The MySQL connection pool manager has no such reference, so the provider cannot obtain or create it the way it does other back-end pieces. It needs one that resolves to the MySQL pool manager type.

Today TMyConnectionPoolManager derives from TCRConnectionPoolManager and only produces TMyLocalConnectionPool instances tied to itself. Nothing gives the provider a class reference whose instance type is this manager. The other MySQL back-end classes are getting the same thing: the script processor, the dump processor, the dataset service, the loader, the metadata class, the connection and others. Each gets a nested descriptor that derives from the base class's descriptor and sets FInstanceTypeHandle to its own type. I follow that shape here as well: a nested class deriving from TCRConnectionPoolManager.ConnectionPoolManagerClass, with a static Default instance and a constructor that sets the handle to typeof(TMyConnectionPoolManager). Copying the pattern keeps the provider code uniform, which a one-off factory method would not.

I still need to check that the base descriptor has an accessible parameterless constructor and a settable FInstanceTypeHandle. A test should assert that Default's instance type handle is TMyConnectionPoolManager's.